Replays of a session leave several things frozen or missing. During playback the user vehicle's windshield glass (broken, mud, rain), its bellows, its doors and a motorbike's handlebar steering do not move. Pedestrians' walking, crossing entities and the environment do not move either. These recorders write data, but playback never applies it. Replays should show all of these as they happened, so a reviewed session matches what the driver actually saw.

Playback goes through the dictionary that maps each RecorderID to the player type that consumes its stream. Today it covers the wheels, wipers, lights and optional GameObjects of the user vehicle, snowplow blades, vehicle skin, traffic vehicles and lights, crashes, cyclist animation and particle systems. Nothing maps USERVEHICLE_GLASS, USERVEHICLE_BELLOW, USERVEHICLE_DOOR, USERVEHICLE_HANDLEBAR, PEDESTRIAN_ANIMATION, CROSSING_ENTITY_ANIMATOR or ENVIRONMENT. The recorders for glass, bellows, doors and pedestrian walk already call into their counterpart players, for example ReplayUserVehicleDoorPlayer.Parts and ReplayPedestrianAnimationPlayer.Walk. So the players exist or are being written alongside, and the only missing piece here is the lookup.

I want to keep the existing pattern of registering a type per ID. A special-case dispatch would go around the table that the rest of the replay system relies on. One naming mismatch needs care: the handlebar ID maps to ReplayUserVehicleMotorBikePlayer, which matches the recorder's name, not the ID's name. I still need to check that the crossing-entity and environment recorders exist and emit these IDs, and that each new player has whatever constructor or base type the lookup instantiates.

Ordering is an edge case. The bellows and door recorders write a short part count as their default data, then a ReplayMultipleTransformData per entry, in the order the player's Parts returns. A test should record and replay a vehicle with doors and bellows and check that the transforms come back in matching order. It should also check that every RecorderID has a dictionary entry, so a recorder can't again be left without a player.